The generated IL hook classes declare their events with the type name MonoMod.Cil.ILContext.Manipulator written as a relative name. Inside namespaces such as IL.HookEvents.Terraria, IL.Terraria or IL.Terraria.Net.Sockets, C# resolves that first segment by searching the enclosing namespaces before the global one. So a namespace or type called MonoMod nested anywhere along that chain would take over the name and break the build, or bind to the wrong type. These event declarations should always refer to MonoMod's real Manipulator delegate, whatever else is defined alongside the hooks.

Every event in these hook classes (ctor, Invoke, BeginInvoke, EndInvoke, on the event-args classes and on their nested OriginalMethodDelegate classes) is declared as MonoMod.Cil.ILContext.Manipulator. The accessors already write the hooked types in fully rooted form, for example global::On.HookEvents.Terraria.WorldGen.KillTile_GetTreeDropsEventArgs.OriginalMethodDelegate.hook_Invoke and global::Terraria.ITile. The event's own delegate type is left relative in these declarations, as are the System types such as System.Int32 that the lookups name.

The problem is C# name lookup. For a qualified name, the compiler resolves the leftmost identifier by walking outward: first IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only after that the global namespace. If the hook set ever contains a namespace like IL.MonoMod, which could plausibly happen when hooks are produced for MonoMod's own types, then MonoMod in these declarations binds to it. The lookup for Cil.ILContext then fails inside that namespace, and the build breaks. A type named MonoMod nested in any enclosing scope would capture the name in the same way. Because the same declaration pattern appears in every hook file, one such name would break all of them together.

My fix is to prefix the event type with global:: in each declaration. That matches how the accessors already name their types, and it removes the dependency on what happens to exist in the enclosing namespaces. I considered the alternatives that the code itself suggests. A using alias at the top of each file would add another name that could collide. A using MonoMod.Cil directive with the short ILContext.Manipulator name has a different weakness: names from enclosing namespaces take precedence over types brought in by a using-namespace directive, so ILContext could still be captured. The global qualifier is the only form that is unambiguous no matter which scope the declaration sits in. It is also the form whose output is least likely to drift as more hook namespaces are added.

The same reasoning applies to using directives placed inside a namespace. The NewProjectileModifier file has using System.Reflection inside namespace IL.Terraria, and there System could bind to a nested System namespace. I am qualifying that directive with global:: as well. That file still calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager by a relative name in its accessors. It probably deserves the same treatment, and I want to check it and any similar call sites before I consider the sweep complete. The short names HookEndpointManager, MethodBase, BindingFlags and Type in this file come from using directives. Whether those directives are themselves rooted still needs a look.

Edge cases are mostly about consistency. The partial classes, such as KillTile_PlaySoundsEventArgs.OriginalMethodDelegate, are split across files, so every part of them needs the same qualification. Otherwise one part could still fail to build. The delegate type does not change, so subscribers see no difference and event signatures stay the same. Each accessor still pairs Modify with Unmodify using the same hook type and the same reflection lookup, and I am not touching those lookups. Other generated files change in the same way. If a generator template produces these declarations, it needs the same fix, so that regenerated output does not bring the relative name back.

A test should compile the hook sources together with a deliberately conflicting declaration, for example an empty namespace IL.MonoMod or IL.HookEvents.MonoMod, and a nested System namespace under IL.Terraria. It should check that the build succeeds. It should also check, through reflection, that each event's handler type is exactly MonoMod.Cil.ILContext.Manipulator. A runtime check that adding and then removing a manipulator on one of the Invoke events still reaches the right method would show that behaviour has not changed.